The test suites for the portal and the REST API describe their tests with comments that start with tracker references such as "Job 3:", "Issue 19:", "Items 11 and 13:" or "issue 24:". Those numbers mean nothing to someone reading the tests now. They also go stale as the tracker changes, so the comments point at work lists instead of saying what is checked. Each test's summary, and each partial class's summary, should describe only the behaviour it pins down, in a full sentence that stands alone. The tests themselves must not change.

Today nearly every summary in this test class starts with a label. The sign-in test opens with "Jobs 1 and 2:", the users grid test with "Job 3:", the groups and locations edit test with "Issue 24, item 1:", and the menu-screen tests with "Items 7, 9 and 10:", "Items 8, 12 and 14:" and "Items 11 and 13:". The DECT base station summary also has "issue 24:" inside a parenthesis, in the middle of a sentence. There is a stray line comment, "// Issue 19, items 7-14 and the licensing screen.", that introduces the group of screen tests. The other test files follow the same pattern in their headers and class summaries: "Jobs 1 to 4 of the REST API", "Issue 27, desk phones", "Issue 30:", "Issue 38:" and so on.

The problem is that these labels come from a numbering kept outside the code. A reader sees "Job 6" and learns nothing. The numbers also repeat across files with different meanings: "Job 1" in the desk phones file is not "Job 1" here. Once that list is gone or renumbered, the prefixes mislead. The text after the colon already states the behaviour, so the references add nothing.

I'll delete each label and capitalise the first word that follows it, so every summary starts as a plain sentence: "The users grid lists…", "A group's edit…", "For the service provider's administrator…". Where the reference sits inside a sentence, as in "(issue 24: its IPEI entered in hex form)", I keep the parenthesis and drop only the reference, because the hex-form detail is what that test checks. The stray line comment needs new wording, not just a deletion. "Items 7-14" pointed at the screens reached from the menus, so it becomes "The screens of the menus and the licensing screen." The same edit goes through the sibling partial classes of RealJobsTests and the REST API test headers, so that no file keeps the old style.

I considered putting the numbers at the end of each summary, or in a trait attribute, so the link to the tracker would survive. But that keeps the staleness problem, and a trait would add test metadata nobody filters on. Plain descriptions are enough. I also won't rename RealJobsTests, even though "Jobs" in its name echoes the same history. A rename touches every partial file and possibly test filters, and that goes beyond cleaning up comments.

A few things need care. Several summaries wrap across lines. Shortening the first line leaves it shorter than the rest, and I'll live with the uneven wrap rather than reflow whole paragraphs and blur what changed. The XML doc comments must stay well-formed, with summary tags intact, since the build may emit documentation warnings. The stray comment keeps its current indentation. I'm changing its words only and not tidying its position. I must not touch the code between the comments: the Menu and Token regex helpers, UserId, and the test bodies all stay as they are.

No test's behaviour changes, so nothing new needs pinning down. The check is that the test projects still build and the same tests run and pass as before. To make sure the clean-up is complete, I'll search the test sources for "Job ", "Jobs ", "Issue " and "Item " followed by a digit and confirm that none remain in comments. Files not covered here probably carry the same prefixes, so the search should run over every test project and not just the ones already edited.